The nearest-target lookup helper in `Movecontroller` is named `serchTag`, a misspelling of "search". The misspelling makes the code harder to read and to search for. The method should be spelled correctly, with no change in how characters find and chase their targets.

Right now `Movecontroller` has a private method `serchTag(GameObject nowObj, string tagName)`. It is called twice. `Start` calls it once to set `nearObj` to the nearest "Takenoko". `Update` calls it again each time `searchTime` reaches 1, then resets the counter. The body keeps a running distance `tmpDis`, and I am not touching any of that logic. The problem is only the misspelled name, which sits oddly next to the correctly spelled `searchTime` field.

I am renaming the declaration and both call sites to `searchTag`. The body and arguments stay as they are. `MoveControllerTakenoko` has its own copy of the same helper, searching for "Kinoko", with the same typo. I am fixing it the same way so the two classes stay consistent. I could merge the two copies into a shared helper, but that is a larger refactor and out of scope here. The method is private, so nothing outside each class should call it, though I should still grep the project to confirm. There is no behaviour to test beyond the project compiling and characters still picking up their targets.